Properties have no way to hold key-frame animation today. Code that needs to know whether a property's value changes over time cannot tell. A cut-detection pass, for example, should skip a video whose speed is animated. Any property should be able to carry key frames that tools can find and inspect.

Right now `Property<T>` holds a plain value plus an optional `IExpression<T>`, and it records changes to both through `HistoryManager`. Nothing on it says whether key frames drive it. The animation layer already has `IKeyFrameAnimation`, and I'm giving it a small adapter interface, `IAnimatablePropertyAdapter`, with a settable `Animation`. Callers that only hold an `IProperty` can then get at the key frames through an extension method that casts to the adapter. I'm putting the adapter on `Property<T>` as a plain auto-property, not adding `Animation` to `IProperty` itself. That way every other `IProperty` implementation stays untouched, and properties without the adapter just report null.

The assignment is not recorded in history the way `Expression` is. That is probably worth a later look, but undo of animation edits isn't needed yet. A test should assign a `KeyFrameAnimation<float>` to a video's `Speed` and check that `CutDetectionService.FindVideo` then treats the clip as unsuitable.